The web service client proxies store each completion event's handlers in a private field whose name is the public event name with "Event" appended, such as UserQueryCompletedEvent. These look like public members, don't match the camelCase style used for private fields elsewhere, and make the proxy code harder to read and search, because two near-identical PascalCase names appear for each operation. I want every backing field in the OrgWebS and NetDiskWebS proxies to follow private-field naming. The public events, their handler types and callers' code must stay exactly the same, and so must how completions are delivered.

In this part of the OrgWebS proxy, each private OnXxxOperationCompleted callback checks whether a delegate field such as UserGetAdminAccreditCompletedEvent or UserSetLeaderCompletedEvent is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and calls that field with a new operation-specific EventArgs built from Results, Error, Cancelled and UserState. The public events are separate members whose add and remove accessors write to these same fields. So each operation has two PascalCase names that differ only by the "Event" suffix, and that suffix is the only thing marking the field as the private one.

What I want is purely a naming fix. Each backing field gets a camelCase name that drops the suffix: userGetAdminAccreditCompleted, userQueryCompleted, userQuery2Completed, userQueryGetAllUserCompleted, userQueryGetFreeUserCompleted, and so on through userSetLeaderCompleted. NetDiskWebS gets the same treatment, with a leading acronym lowercased as a whole, as in dmsAttentionGetUserListCompleted. In these callbacks the only edit is the identifier, in both the null check and the invocation. The cast, the EventArgs construction and the argument order stay as they are. The Error and Cancelled flags must still pass through unchanged.

I don't want to rename the public events themselves, such as UserQueryCompleted. That would be the other obvious way to remove the near-duplicate pair, but callers subscribe by those names and would break. I'm also keeping the rest of each callback method as it is, so the change remains a rename and is easy to review across many nearly identical blocks.

The renaming has to be done together everywhere, or the project won't compile. The field declarations, which probably sit in another part of these partial classes, need the new names. The add and remove accessors of every event need to point at them. The comments around those accessors mention the field by name and should follow. There are more OrgWebS operations than the twelve callbacks here, such as UserSetWeChatTimeCompleted, UserCheckContactInfoCompleted and UserSetPhotoCompleted, and their raising methods need the same edit wherever they live. I still need to search for any remaining "CompletedEvent" identifier, including any code outside the proxies that reached into these fields, to confirm nothing is left behind.

The main edge case is cross-wiring. These blocks are copy-paste shaped, so a slip could make OnUserGetSubordinateOperationCompleted test or invoke userGetSubordinateLeaderListCompleted, or mix up userQueryCompleted and userQuery2Completed. That would compile as long as the delegate types line up, and handlers would then fire for the wrong operation. I'll check that each callback's field matches both its method name and the EventArgs type it builds. The null check must remain, because removing the last handler sets the field back to null.

A test should subscribe a handler to each public completion event, trigger the corresponding completion, and assert three things: the handler runs exactly once, it receives the proxy as sender, and it gets the matching EventArgs type carrying the same Error, Cancelled and UserState. Handlers on the other events should not run. Another test should add and then remove a handler and check that a completion with no subscribers raises nothing and throws nothing. A reflection check that no private field name ends in "CompletedEvent" would pin the convention down.